The Opening event handlers for the two context menus have misleading names. The thumbnail context menu's handler, which enables insert, append and replace only when exactly one thumbnail is selected, is named after the page menu. The page context menu's handler, which mirrors the zoom button states, carries a designer-style "_1" suffix. Anyone reading or debugging menu behaviour is sent to the wrong method. Each handler should be named after the menu it serves. Behaviour must stay exactly the same.

Right now `contextMenuStripThumbnail.Opening` is wired to `contextMenuStripPage_Opening`. That method calls `GetSelectedCount()` and enables `insertFileToolStripMenuItem` and the related items only when the count is 1, so it is really thumbnail logic. Meanwhile `contextMenuStripPage.Opening` is wired to `contextMenuStripPage_Opening_1`, which copies the Enabled state of `toolStripButtonZoomIn` and `toolStripButtonZoomOut` onto the zoom menu items. The mismatch probably arose because the thumbnail strip was once the page strip. Its Name property is still "contextMenuStripPage" while the page strip's is "contextMenuStrip1". I leave those Name strings alone, because resources may key off them.

My fix is a plain rename in two steps. First I rename the thumbnail handler to `contextMenuStripThumbnail_Opening`. That frees the name `contextMenuStripPage_Opening` for the page handler, so I then drop the "_1" suffix. Both method names and both `CancelEventHandler` subscriptions in the designer initialisation have to change together, otherwise the build breaks. The swap is the risky part. If I renamed the page handler first, there would briefly be two methods with the same signature. Worse, if I missed a subscription, the thumbnail menu could silently end up running the page logic. So I check each wiring against the method body.

Nothing else should reference these private handlers, but I still need to search the project for the old names. There is no logic change. A manual check should confirm that opening the thumbnail menu with one versus several selected thumbnails still toggles insert correctly, and that the page menu's zoom items still follow the toolbar buttons.